The XML doc comments on the keyed event classes `BaseEvent<TArg>` and `BaseEvent` in the engine.events namespace are written as single-line `<summary>` tags. Other documentation is probably laid out across multiple lines. They should match that layout so the docs read consistently and stay easy to extend.

Both `BaseEvent<TArg>`, a `KeyedEvent<Action<TArg>>` whose handlers take one argument, and the no-argument `BaseEvent`, a `KeyedEvent<Action>`, carry their summary text inline between the opening and closing `<summary>` tags on one line. The wording itself is fine. It is only the shape that stands out against the rest of the documentation. I'll move each summary body onto its own line between the tags, leaving the sentences exactly as they are, so IntelliSense output doesn't change.

This is purely cosmetic, so `Dispatch<TKey>` and the class declarations stay untouched. I should check for any remaining single-line summaries elsewhere in the project rather than assuming these two are the last. There is no behaviour to test. A successful build, with doc generation still producing the same summary text, is enough.